The match loop class and several other scripts put opening braces at the end of the line: class and method headers, ifs, elses, loops, property getters and enum bodies. That clashes with the usual C# convention of giving each opening brace its own line, which the team wants everywhere. Mixed styles make diffs noisier and the code harder to scan. Please bring the match loop class into the brace-on-its-own-line style and trim its long header comment. Nothing about how the match runs, steps turns or manages views may change.

BaseMatchController is written throughout with the opening brace on the same line as its header. That covers the class declaration, Awake, Update, PlayTurn, RunPhase, CatchUp, the entity registration methods, the generic Collect, Count and Matches helpers, the PlayerCount getter and the view methods. The else branches are cuddled as "} else {" and the else-if in Collect is written the same way. The logic itself is fine. The problem is only layout: the convention the team wants gives every block-opening brace its own line. FeatureGate, TargetGroupController and ActivatableBehaviour get the same treatment, so the whole set ends up consistent.

The rule I apply is simple. Every opening brace that ends a declaration or statement header moves down to its own line, at the header's indentation. Every cuddled "} else {" or "} else if (...) {" splits into a closing brace, then the else line, then an opening brace. Method bodies, the PlayerCount property and its get accessor, the for and while loops, the if chains in Update, StopMatch, GetTeamRandom, SyncViewers and SpawnObject, and the empty ApplyRepulsion body all follow this rule. For the generic helpers, the brace goes on the line after the "where T : Entity" constraint and does not stay inside it.

I deliberately leave two kinds of lines alone. The first is the one-line forwarding members, such as OECCDPHPAIE, MJOFJFMMCGL, FDIAMEMAGGG, IsAiDebuggerOpen, CGEAPOCNOKC, CountEnemiesOf and BECOPDCMOPE. Each is a single statement inside braces on one line, and expanding them would add many lines for no gain in readability. The second is the lambda passed to RunPhase in PlayTurn, which stays on one line. NFJDCJCDNPJ is a normal multi-line method, so it does get the new style. A formatter run over the whole file would probably also expand those compact forwarders, so I adjust by hand or configure the formatter to keep single-line members.

The header comment currently spans three lines. It explains that the simulation runs in turns of fixed simulated time, that play speed is Time.timeScale, and that views come from a prefab per Entity.SortOrder. I cut it to a single summary line. Most of that detail is already in the code and its local comments. GetTurnDuration is commented as the play-speed factor and returns Time.timeScale. OnMatchReset is marked as pause and sets timeScale to 0. SyncViewers picks the prefab by entity.SortOrder. Comments elsewhere in the file stay as they are, such as the one about piling-up events in PlayTurn and the headless note in CatchUp.

The main edge case is changing meaning by accident. Moving a brace can never change semantics, but splitting an else-if has to keep the else attached to the same if. Reindenting must not pull a statement into or out of a block, in particular the early returns in CatchUp, RegisterEntity and SyncViewers's continue statements. Tabs stay as the indentation character. Fields, constants such as MaxTurnsPerFrame and CatchUpTurnsPerFrame, and all access modifiers and virtual markers must stay exactly as they are, so subclasses like MatchController2 that override these hooks still compile against the same signatures.

There is no behaviour to test. The check is that the project compiles, and that a whitespace-insensitive comparison of the file before and after differs only in the header comment. Beyond that, a match should still start, fast-forward through FastForwardTo, stop and clear entities as before. If the project has a formatting check, it should accept this file and the other reformatted scripts and keep the style from drifting back.